Gift registry purchases that go through normal checkout are not tied back to the registry item. When a shopper adds a note for a registry item to a cart line and the cart becomes an order, the order line carries no gift registry reference. As a result, `GetOrdersByGiftRegistryItem` only finds orders whose details were written with the link by hand. Registry owners and staff need to see which real orders fulfilled an item. The gift registry test should prove this through the real cart-to-order path rather than seeded order rows.

The test seeds an `Order` and an `OrderDetail` with `GiftRegistryItemId` set directly, next to a decoy order for product 6 with no link. It then adds notes against `SelectedItemId = 70` and checks 71 for a null note. Those ids are arbitrary and are not tied to any cart built in the test. So `GetOrdersByGiftRegistryItem` is only exercised against data the real checkout never produces, and the note step has no connection to the order at all.

The root cause is in order creation. `CreateOrder` builds each order line from the cart line's product, quantity and unit price, but it never fills in the gift registry item. The association already exists in one place: the gift registry item note, which links a selected item to a registry item. I'll have `CreateOrder` look up the note for the cart line (`GiftRegistryItemNotes` where `SelectedItemId` matches the line) and copy its `GiftRegistryItemId`, or null when there is none. I prefer that to a new column on cart items because the note is already the record a shopper creates when buying for a registry. Reusing it keeps a single source for the link.

For this test, the setup becomes a real shopping cart for shop 1233. It has a `Currency` with code "USD", which `CreateOrder` probably needs to resolve `CurrencyCode`. The cart holds two selected items, product 6 and product 7. Both notes ("Congrats", then "Enjoy") go on the first line, and the second line stays unannotated. After that the order is created through `OrderService.CreateOrder` with `ShoppingCartId` set to the cart, and the returned `OrderId` is what the lookup must find. The decoy order with product 6 and no registry link stays. It ensures matching is by the link and not by product. Two notes on the same line only matter if they point to different registry items. Here both point to `item`, and I'm taking the first match, so that case needs no extra handling yet.

Other places have to move with this. The order-processing test that builds a `SubmitOrderRequest` also writes an `OrderDetail` with the link by hand. It should go through a cart, a note and `CreateOrder` instead. Its payment assertions will probably need adjusting if order creation records a payment row of its own. That needs a look when I update it.

The test should pin down three things. The latest note for the annotated line reads "Enjoy". The unannotated line's note is null. `GetOrdersByGiftRegistryItem` returns exactly one order, and it is the one produced by `CreateOrder`, not the decoy.